Setting a water-reducing admixture percentage in the concrete mix design makes the water reduction count twice, so actual water and cement usage come out too low. The percentage should reduce the water exactly once, leaving calculated and design water unreduced.

Today, when PUseWaterCementRatio, PSandRate, PSlump or PAdmixtureReduceWater changes, the handler works out PCalcWaterUsage. If PAdmixtureReduceWater is set, it then scales that value by (1 − percentage/100) and rounds it. The design water follows the calculated water. The new test expects calculated and design water of 170 and actual water of 136 at 20 %. So the reduction probably already happens further down, when actual water is derived from design water. Reducing PCalcWaterUsage as well applies it a second time.

I'll drop the scaling of PCalcWaterUsage rather than change the actual-water step. That keeps calculated and design water as the unreduced demand from ratio, sand rate and slump. PAdmixtureReduceWater stays in the trigger list, so a new percentage still recomputes and reassigns calculated and design water. I still need to confirm that reassigning design water also updates PActualWaterUsage. The comment should say this. The test pins calculated and design water at 170, actual water at 136 and cement at 272 (136/0.5) after setting 20.